When a program sets an error handler with ONERRGOTO and then runs a label through the alpha register with XEQ, the handler is lost afterwards. A later error should still jump to that handler instead of continuing the program as if none were set.

The XEQ path that runs an expression through ExecProgram already saves the caller's PrgmPtr, RtnCount, RtnPtrs, Flags and bShowStack, and restores them afterwards. The comment says ExecProgram "starts afresh", so it probably also clears or overwrites ErrHandlingLine, which is not saved. After the called label returns, the caller's ONERRGOTO target is therefore gone. I still need to check exactly where ExecProgram touches it.

The fix follows the existing pattern: keep ErrHandlingLine in a local next to the other saved state and restore it with them. I also update the comment to include the error handler line. A handler set inside the called label should not leak back to the caller, and restoring covers that too. The test enters a handler from an earlier error and re-arms it with ONERRGOTO H2. It then cubes 3 through alpha XEQ and divides by zero. It should reach H2, leaving 42 in X and 27 in Z, and "NEXT" must never be shown.